The COM-visible wrapper classes, including the GuidAttribute wrapper in VallaRel.Runtime.InteropServices, declare `GetType()` and `AsPointer()` with bare `Type` and `IntPtr` return types. Others spell out `System.Type`/`System.IntPtr`. These members should consistently return the library's own `VallaRel.Type` and `VallaRel.IntPtr` wrappers, so COM callers get uniform, scriptable results.

In this wrapper, `GetType()` (DispId 12) hides `object.GetType` with `new` and returns `_GuidAttribute.GetType() as Type`. `AsPointer()` (DispId 15) returns `ClrUtils.AsPointer(_GuidAttribute)`. Both signatures use unqualified names, so what they mean depends on name lookup and using directives. Sibling wrappers already write `System.Type` and `System.IntPtr`. That makes the declared return type unreliable across the many wrappers. I fully qualify the return types as `VallaRel.Type` and `VallaRel.IntPtr`. I leave the bodies alone rather than reworking using directives, which would be fragile and easy to miss file by file.

I keep the `new` modifier, the DispIds, `NoInlining` and the doc comments as they are. The `as Type` inside the body still uses the unqualified name. I need to check that it resolves to, or converts to, `VallaRel.Type`. The same goes for what `ClrUtils.AsPointer` returns compared with `VallaRel.IntPtr`. Many other wrappers need the same edit. Some of them cast to `System.Type`, and those probably need a conversion. A reflection-based test should check that every wrapper's `GetType` and `AsPointer` declare the VallaRel return types.